Clicking a chart legend item that should navigate does nothing today. The hit-test never resolves to a clickable object, and the link flag does not line up with the Url bit of the mode written by SetMode. Legend clicks should find their target and follow the link.

Right now the Link value in LegendFlags is 0x20. Its comment says it shares the low byte with the mode bits written by SetMode, but the mode bit that marks a Url is 0x04, so Link is probably never set when the manager's mode asks for links. Separately, the click path hit-tests with IsHighlight(null, …). That gives the source no chart to resolve against, so the hres it fills likely carries no usable resolver. On top of that, the manager's GetUIObject simply returns null, so the click branch can never succeed.

I'm setting Link to 0x04 to match the Url bit. I'm also passing ambient as Chart into IsHighlight instead of null. The "as" cast still gives null when the ambient isn't a Chart, which keeps the old behaviour there. GetUIObject needs to return the hit object from args.Resolver, and null when there is no resolver. Tests should cover three cases: a click on a Url-mode legend item returns a non-null IUIObject, a non-Url mode leaves Link clear, and a non-Chart ambient does not throw.